The MechanismModeler test classes each carry their own private reflection helpers. Each has a way to read a private field, to call a private method, to answer dialogs, to find a tree group, and to hand an editor to a FormClosed handler through a HolderForm. The copies have drifted apart. One field reader does not look in base types. One dialog helper always answers Yes. One hand-off does not select the edited node. Tests should share one set of these helpers, built from the most capable variants, so that every test class behaves the same way and can be kept in one place.

Today the test helpers are repeated across several classes. One class has F and P, which read a field or property on the runtime type only. It also has its own Call, plus Tree, Group, a Close that selects the edited node before handing over, and an Answer that takes a callback. Another class has a Get that walks up the BaseType chain, and a Call that falls back to a private property when no method has the name. Its Answered always returns DialogResult.Yes, and its Hand does not set the selected node. StartTests has yet another Field reader. Behaviour depends on which copy a test happens to use, and a fix made in one place does not reach the others.

I plan to move a single set into the shared Host class, taking the most capable variant of each helper. Get keeps the base-type walk and throws MissingFieldException when no class in the chain declares the field. That matters for HolderForm's panelControlContainer and for fields declared on base classes. Call keeps the method-then-property fallback, so P can go. It also rethrows the inner exception with ExceptionDispatchInfo, so tests see the real exception type and stack instead of TargetInvocationException. Answered takes the Func<string, DialogResult> form, which lets a test answer No or Cancel, and it still returns every text asked or shown. The old Yes-only callers pass a lambda that always returns Yes. Hand takes an optional edited node and sets Tree(c).SelectedNode to it, with null meaning a new item, matching what Close did. Callers that used the old Hand without a node still get a null selection.

One edge case is the Call fallback. If neither a method nor a property has the name, GetProperty returns null and the GetValue call throws a NullReferenceException rather than a clear error. I'm accepting that for now. Another is that the method lookup uses the runtime type only, without walking base types, and that stays as it is. The Hand summary should say it reproduces what HolderForm does when its ContainedControl setter cannot run under Mono, since that is why the panel is filled directly.

Every test file then has to switch to Host.Get, Host.Call, Host.Answered, Host.Hand, Host.Tree and Host.Group, and drop its local copies and the usings they no longer need. Host gains usings for System, System.Collections.Generic, reflection, ExceptionServices and ABBInternal.GUISupport. The existing tests are the check. They must pass unchanged in intent, including the ones that rely on answering No through the callback and on the edited node being selected before the FormClosed handler runs.